The UI test helpers cannot exercise the expense list's button columns. There is no way to click a modify or delete cell in a grid. Answering a dialog that itself opens another window does not work either, and exceptions rethrown from invoked handlers lose their original stack trace. We want tests that modify, cancel and delete expenses from the list, confirm deletion dialogs, and report failures at their real origin.

The helper invokes private handlers by reflection, and when one throws it rethrows `e.InnerException`. That resets the stack trace, so a failing test points at the helper rather than at the form code. I'll capture and throw through `ExceptionDispatchInfo` so the original trace survives. For grid buttons, the form reacts in `<grid>_CellContentClick`. The handler probably reads `CurrentCell` as well as the event args, so the new click helper sets `view.CurrentCell` to the target cell first. Then it calls the handler with a `DataGridViewCellEventArgs(column, row)`, mirroring what a real click delivers.

`Run` drives dialogs with a 50 ms timer that pops answers off a queue. If an answer opens another window that calls `Run` again, both timers tick. The outer one would then answer the inner dialog with the wrong action. I'll keep a static `depth`, record this run's level on entry, and have each tick return early unless its level is the innermost one. The decrement goes in `finally` so an exception doesn't leave the count stuck. A test should pin down that a delete click followed by pressing OK actually removes the row from both the table and the grid.